Several calculation components (Availability, Performance, Quality, OEE, Utilization, TEEP, the time converter and the multiplier) break if they are dropped onto a project and started before every tag name is filled in. Calling Trim on an unset name throws, so starting one half-configured component can take down the whole start-up. A component with any required tag name unset should simply do nothing: no exception, and nothing written to any tag.

Each component's start-up routine except the multiplier's guards against self-feedback by comparing the output tag name with each input name through Trim(), for example Availability.Trim() == OperatingTime.Trim(). When any of those properties is null, Trim() throws a NullReferenceException, and the OEE and Utilization comments even say so. The multiplier calls Collection.Contains(Result), which throws when Result is null, and the time converter trims both FromTag and ToTag. I'll put null checks at the front of each existing early-return condition so the component returns before it resolves any tags with GetTagByName. That treats "unset" the same way as the output-equals-input case the code already refuses. I'd rather not default nulls to empty strings, because the Trim comparisons would then pass when the output name is set and the input names are unset, and the component would go on to look up tags with empty names. I'll also update the comments in OEE and Utilization that describe the throw.

The test should pin down the whole behaviour across all eight components. Each one gets one to three names set and the rest left null. The plant is started, input A is written, and after a cycle Result must still read "0". So the test covers two things: start-up doesn't throw, and no calculation writes output. For the multiplier the missing name is Result, and for the time converter it is ToTag. Result is never bound there, so for those two only the start-up without an exception is really being checked.